The statistics panel refers to the same metrics under several unrelated naming schemes. The table uses snake_case names such as requests_count and status_codes_2xx, the viewer uses names such as Requests and HTTP_Responses_2xx, and the table checks a request-count mode name that differs from the RequestCounts mode the viewer switches on. This makes it hard to tell which metric a column, a sort key or a default selection points to, and the mismatched mode name can leave the table and viewer out of step. I want one consistent set of metric and mode names used across the panel, with behaviour and column labels unchanged.

Right now StatisticsPanelTable builds its metric headers by branching on Mode. For the request-count mode it adds "Total Requests" and "External Requests" headers keyed by requests_count and incoming_requests_count. The durations mode keys its five percentile headers from duration_p0 through duration_p100. The status-code mode keys its headers by status_codes_000, status_codes_2xx, status_codes_4xx and status_codes_5xx. The table compares Mode against StatisticsPanelViewer.Modes.RequestCount, but the viewer's own switch uses Modes.RequestCounts. The viewer also picks its default _SelectedMetric from a third vocabulary: Requests, RequestsMinDuration and HTTP_Responses_2xx. These are probably meant to be the same StatisticsMetrics values, but the names give no way to check that.

I'm settling on one scheme: a metric family name followed by a qualifier. That gives RequestCount, IncomingRequestCount, RequestDuration_P0 through RequestDuration_P100, and ResponseStatusCodes_000, _2xx, _4xx and _5xx. The family prefixes match the Modes names, so a reader can see which metrics belong to which mode. I could instead alias the old names onto the new ones, but that keeps three vocabularies alive, which is the problem I'm trying to remove. The StatisticsMetrics definition itself lives elsewhere and has to be renamed to match. Any other code that refers to the old member names, such as sorting, serialization or stored selections, still needs a look.

The part I have to be careful with is alignment. The comment says a Mode value not listed adds no metric columns, and RenderRow then adds no metric cells. Both the header branch and the RenderRow branch test for the request-count mode, so both must switch to Modes.RequestCounts together. If only one of them changes, a header row and its data rows can end up with different column counts. The "Total Requests" and "External Requests" cell labels and the header display text stay as they are. I also need to confirm that the duration and status-code cells in RenderRow still line up with the renamed header keys.

For tests, I want each mode checked so that the number of metric header columns equals the number of metric cells in a rendered row. Each header should carry the expected StatisticsMetrics key and label. The viewer's default _SelectedMetric for each mode should be one of the metrics that mode's table actually renders: RequestCount, RequestDuration_P0 and ResponseStatusCodes_2xx.